The code defining RecursionContext does not compile: its parameter annotations do not resolve to the JetBrains NotNull attribute. The RecursionContext tests, and anything else that builds against this assembly, need it to compile with the annotations intact and its behaviour unchanged.

The RecursionContext constructor, the nested SavePoint constructor and SavePoint.Restore all mark their parameters with `[ @NotNull ]`. In C#, an attribute name written with the verbatim `@` prefix is looked up only under that exact name. The compiler does not also try the `Attribute` suffix. The file imports JetBrains.Annotations, and there the attribute is NotNullAttribute, so `@NotNull` probably finds no matching type and the build fails. Plain `NotNull` resolves through the normal suffix rule, keeps the annotation meaning and changes no runtime behaviour. The explicit null checks that throw ArgumentNullException stay as they are.

The fix is to drop the `@` at each of the three sites rather than write out `NotNullAttribute`, because plain `NotNull` matches how the annotation is written elsewhere. It is still worth searching the project for any other `@NotNull` or `@CanBeNull`. The other build fixes happen in separate files. For tests, it is enough that the project compiles and that the nested-context, owner-dispose and disposed-access tests on RecursionContext exercise these constructors.